The test helper for answering modal dialogs grabs whichever modal form is visible first. When a test shows the find form or the layout designer, it can get a message box's answer, or the other way round. If the dialog never appears, the timer polls forever. Tests need to target a specific dialog type, give up after a bounded wait, and have an easy way to dismiss a message box and confirm that it appeared.

Right now AnswerDialog takes an Action<Form>. A 100 ms timer scans Application.OpenForms for the first form that is modal and visible, and hands that form to the callback. Nothing tells one dialog apart from another. With the find form and layout designer now driven from tests, a message box raised while one of those is open may never be the form picked. The timer also never stops if no dialog turns up, so a stray timer stays alive and can answer a later test's dialog.

I plan to make the method generic over T : Form, with an optional match predicate, filtering with OfType<T>. A tick counter bounds the wait: after 100 misses the timer stops and disposes without calling answer. I could leave the signature alone and have callers cast inside the callback, but callers still couldn't skip the wrong form. Existing callers that pass an Action<Form> may need a look, since inference now depends on the lambda's parameter type. For message boxes I am adding AnswerMessage. It matches forms that are neither FindForm nor LayoutDesignerForm, reports through a callback, then closes the form. Tests should check that the callback fires for a real message box and that a designer left open is not closed by mistake.